When a project references two ACIS model files that share a file name but sit in different folders, StruWalker shows the first loaded file's geometry for both. Also, after a cached model has been used once, later elements that reference the same file come out with missing or broken geometry. Each distinct model file should load and display its own solid, and a file used by many elements should produce correct, complete geometry every time. This matters because wrong or vanishing parts make the 3D walkthrough unreliable for checking structural models.

FindOrLoadModel normalises backslashes to forward slashes, splits the path on '/', and keys the LoadedModels dictionary on the last segment, which is only the bare file name. Two different files with the same name in different directories therefore collide. The first one loaded wins, and every later lookup returns that importer. The fix is to key the cache on the whole normalised path, both in the ContainsKey/indexer lookup and in the Add after a successful load. I keep the slash normalisation so the same file written with different separators still hits one entry. Paths that differ only in case or in relative form will still be cached separately. That is harmless, just slightly wasteful.

The second problem is in the call sites that build brepModel. They call brepModel.MoveLumps(importer.SolidModel) directly on the cached importer's solid. A "move" probably transfers the lumps out of the source, which leaves the cached SolidModel empty or corrupted. The next element that hits the cache then gets nothing, or shares topology with a solid that is later transformed. Passing importer.SolidModel.Clone() makes each element take a private copy and leaves the cache intact. I'd rather not stop caching or reload per use, because the cache exists to avoid re-parsing files. This pattern appears in five places, including the bolt path that stores the result in boltslist, and all of them need the same treatment. I still need to confirm that BrepSolid.Clone is a deep copy, so a later transform of brepModel cannot leak back into the cached model.

A test should load two distinct files with identical names from different folders and assert that two cache entries exist with different geometry. It should also request the same file for several elements and assert that each resulting brepModel has the full lump count while the cached importer's SolidModel stays unchanged.